The tests for the dish variant list repeat the whole "add a variant" flow by hand. Each one opens the form, waits for the packaging options, fills the fields, uploads a photo, waits for the preview and submits. Only the field-filling part is shared. When the form or its selectors change, every test has to be edited in the same way, and the copies already drift apart (the uploaded photo bytes differ between tests). I want the full flow, from opening the form through submitting, defined once, so each test states only the size and quantity it cares about and then its own assertions.

Right now the shared helper `FillVariant` is static and only sets the select and input fields: flavour, size, supplier, packaging, quantity and price. Everything around it lives in each test. That means clicking the `.details-header button`, waiting with `Settle` until `#donggoi` has 3 options, uploading through `InputFile`, waiting for a single `.modal-body img`, and submitting the `.modal-body form`. `Add_a_variant_with_a_photo` and `Same_flavour_packaging_supplier_and_size_updates_the_variant` both carry this same block. The only real differences are the size id and quantity passed in, plus an incidental difference in the upload: one uses three bytes and the other uses one.

The cause is that the helper's boundary is drawn in the wrong place. The steps that every caller needs, opening, uploading and submitting, sit outside it. I'm widening it to cover the whole flow and renaming it to reflect that it performs an add, not just a fill. Because `Settle` is an instance member inherited from `SiteTest`, the helper can no longer be static. A short comment says it means the "Thêm chi tiết" action: the form filled with one photo, then submitted. I considered keeping `FillVariant` and adding a second wrapper around it. But no test fills the form without submitting, so two layers would add indirection for nothing. I also considered making the photo bytes a parameter. Neither test asserts on the bytes, so a fixed three-byte `anh.png` is enough.

Unifying the bytes slightly changes the update test, which now uploads three bytes instead of one. That test checks that `Soluong` becomes 12 and that the count stays at 5. Neither check depends on photo content, so this should be harmless. Still, I should glance at whether any later assertion in that test compares image data. The two `Settle` waits stay inside the helper, in the same order. The options must be loaded before the selects are changed, and the preview must appear before submitting, or the upload may not be bound yet.

What stays with each test is its own outcome checks. The add test still waits for 2 `.detail-card` elements and looks up `CT006` in `Data.ChiTietMonAns`. The update test still checks that the first entry's quantity is 12 with 5 entries total. No production code changes. The goal is that a future test for this flow needs a single call, and that a selector change is fixed in one place.